The EWS writer for appointments and tasks is meant to compile against the shared message-item model in TORTEZA.SysMessagingItems. It does not. The model's enums are now named in upper case, such as Months.JAN through Months.DEC, RecType.REC_TYPE_DAILY and REC_TYPE_WEEKLY, and RecSubType.SUB_TYPE_ONE. The writer still uses the old spellings and imports namespaces it should no longer depend on, such as the logger, migration kit, exporters provider, mailbox-writer interface and AD manager. The writer needs to build against the current model with no change in behaviour, so that recurring items keep mapping to the same Exchange months, weekdays and patterns.

The appointment helper maps the yearly recurrence's MonthOfYearEnum onto Independentsoft's Month through a switch. The caller's month acts as the fallback when nothing matches. In getWeekDays, a weekly pattern whose token count is exactly 7, 5 or 2 collapses to Day, Weekday or WeekendDay. The only reason these break is that the model enums were renamed. Months now runs JAN = 1 through DEC, and RecType uses REC_TYPE_DAILY, REC_TYPE_WEEKLY, REC_TYPE_MONTHLY and REC_TYPE_YEARLY. The logic itself is fine, so I only rename the identifiers. I keep every case arm pointing at the same Month value and leave the fallback alone. I considered adding aliases to the enum for the old names, but that would keep two spellings alive, and the model file is being defined fresh anyway.

The unused using directives for TORTEZA.Logger, TORTEZA.MigrationKit and TORTEZA.SysExportersProvider come out of this file. The same goes for TORTEZA.IMailboxWriter and ADExchangeManager in the task writer. The writer should depend only on Independentsoft.Exchange, MessagingHelper and SysMessagingItems. I still need to check that nothing left in these files uses a type from the dropped namespaces, because the compiler will tell me if it does. The task writer needs the same renames in its recurrence switch, and RecSubType.Absolute becomes SUB_TYPE_ONE. SUB_TYPE_ONE means a day of the month, so the AbsoluteMonthlyRecurrencePattern branch keeps its meaning. The yearly and relative branches further down probably need the same treatment too.

The renames are purely nominal, so a test should pin the mapping. Each Months value from JAN to DEC should yield the matching Month. Weekly token lists of size 7, 5 and 2 should give Day, Weekday and WeekendDay. Each RecType should select the same pattern class as before. The weekend collapse treats any two tokens as a weekend, and that quirk is outside this change.